Several UI controls are cluttered with casts that change nothing, such as casting `GetValue` results to `object` or a null callback to `PropertyChangedCallback`. They add noise and distract readers. Clean them up in `PopupHyperlink` and the related controls without changing any behaviour.

In `PopupHyperlink`, `GetHyperlinkPopupContent` casts the result of `obj.GetValue(HyperlinkPopupContentProperty)` to `object`. `GetValue` already returns `object`, so the cast does nothing. The registration of `HyperlinkPopupContentProperty` passes `(PropertyChangedCallback)null` to `FrameworkPropertyMetadata`. The same kind of redundant cast shows up elsewhere: the `AdditionalConditions` getter, the `Popup` casts on `rtbContentPasteCommandsPopup`, the `decimal` casts around `ColorTools.GetColorBrightness`, and `FocusSite as IInputElement`. Dropping those last ones is only valid if the underlying member already has that type, so I still need to confirm each declaration before removing the cast.

The metadata call is the one place where removing a cast could change meaning. A bare `null` passed to `FrameworkPropertyMetadata` has to land on the same constructor as before. With single-argument overloads taking `object` and `PropertyChangedCallback`, C# picks the more specific delegate overload, so the behaviour should be the same. Even if it picked the `object` overload, the default value would stay null. This is purely a compile-level cleanup. The build succeeding and existing tests staying green is the real check. A small test could pin down that `GetHyperlinkPopupContent` still defaults to null.